The application's code still lives under the old product namespace, SolraDex, even though the product is now called DeltaGestion. Every form in the GUI layer opens with SolraDex using-directives and fully qualifies types such as ListaPrecio, RubroArticulo, PuntoVenta and Reportes with it. Generated designer code also loads button images from the SolraDex resources class. The stock-listing print form is one of these. It should compile and behave exactly as it does now, but with every namespace reference using the new DeltaGestion name. Printing, e-mailing, screen preview and Excel export must work unchanged after the rename.

The stock-listing form sits in the SolraDex.GUI namespace. It imports SolraDex.Objetos and SolraDex.ws_delta_fe. In several handlers it fully qualifies SolraDex.Objetos.ListaPrecio, RubroArticulo and MarcaArticulo when it casts the combo selections. It does the same for PuntoVenta when it looks up the first point of sale with a non-empty Clave_electronica, and for ReporteListadoStock in PrepararReporteListadoStock and in the Excel path. The designer section loads the button images through global::SolraDex.Properties.Resources: pantalla32x32, imprimir32x32, email16x16 and impuestos32x32. None of this is broken on its own terms. The problem is that the project's root namespace is moving to DeltaGestion across the board, and this file is one of many that still names the old root.

Because the rename is project-wide, this file can't be handled alone. Once Objetos, ws_delta_fe and the Properties resources class move to DeltaGestion, every SolraDex-qualified name here stops resolving. The form itself has to move too, so that other GUI forms in DeltaGestion.GUI still find it unqualified. frmTablaMonedas, frmConsultarRemito, frmLibroIVACompra_2022 and frmConfirmarListaPrecio are going through the same rename. I'll keep the structure the same and only swap the root namespace in every place it appears.

I could simplify this. Since DeltaGestion.Objetos is imported anyway, I could drop the fully qualified prefixes and write ListaPrecio or PuntoVenta directly. I'm deliberately not doing that. The qualified form may be there to avoid clashes with same-named types elsewhere. The ws_delta_fe service reference is imported too and could well expose its own PuntoVenta or similar types, so shortening names risks changing which type binds. A literal substitution keeps binding identical and keeps the change mechanical and reviewable. The designer lines keep their global:: prefix for the same reason. The designer emits it that way, and a later regeneration will produce the same DeltaGestion form.

I need to be careful that the global::DeltaGestion.Properties.Resources path exists. That depends on the project's root namespace or the resources file's custom tool namespace being updated. If it isn't, this file will fail to compile even though it looks correct. The same goes for the generated ws_delta_fe proxy: its namespace is probably derived from the root namespace at generation time, so it needs a look. Any designer .resx or string-based type references, such as form names stored in settings or type names resolved by reflection, would also break quietly. I should search for the literal "SolraDex" in non-code files as well.

Behaviour should not move at all. The print, screen and Excel paths still build the report on an STA thread. The e-mail path still bails out with Mensajes.ERROR_DB_SIN_FE_CONFIGURADA when no point of sale has an electronic key. PrepararReporteListadoStock still returns a viewer with ContieneRegistros false when there are no rows. The ReporteListadoStock.NuevoEstado subscription still feeds frmTrabajando.actualizarEstado. None of these touch the namespace beyond the qualifier.

There is little logic to test directly. The main check is that the solution builds with no remaining SolraDex identifiers. After that, a smoke test should open this form and confirm that the four button images load, since a wrong resources namespace usually fails there. It should then run the screen preview and the Excel export for a list, rubro and marca combination. It should also check that e-mail still reports the missing-configuration message when no electronic key is set.